When this sync helper fails, it still reports success. The error only shows up in the sync log. Callers that check the result cannot tell a failed operation from a successful one. The result should be false whenever the operation throws, so callers can react to the failure.

Right now the try block ends by reloading the shared cache, assigning SyncController.UXSDExtraData from SageController.GetUXSDExtraData(), and then setting result to true. The catch block builds a log message from the exception and up to two levels of inner exception, but it never touches result. The existing comment says outright that the result stays true on failure. If result is already true before the try, or gets set true somewhere the catch can reach, a caller checking the returned value has no way to see the failure. It only shows in the sync log.

The smallest fix is to set result to false at the top of the catch and update the comment to match. I'm keeping the log message and the inner-exception handling as they are, and still not rethrowing, because callers probably rely on the method swallowing errors. One edge case: if GetUXSDExtraData itself throws after the main work has succeeded, the call now reports false. That seems acceptable, since the cache reload is part of the call. Callers that ignore the result probably need a look. A test should force an exception and assert that the result is false and the log entry is still written, and also check that a successful path still returns true.